The notification forms in the communication module no longer line up with the shared model. Each form spells the conversation-state, visitor-type, session-type and audio members its own way: some English, some Chinese, some older names. Against the current model this waiting-visitor notice no longer builds, and its siblings disagree with one another. The wanted outcome is that this form uses the model's current names and behaves as before. It should still set the right title and button text, close at the same points, show the same photo and tag images, and open the contact card only after the conversation is accepted.

Today this notice reads `conversation.ConversationState` in three places. In the constructor, the `ClientOnline` case retitles the form "新到访客 - 在线访客" and relabels `Btn_Accept` to "邀请". In `_conversation_StateChanged`, the form closes through `Task.RunOnControlThread` when the state is `Working` or `Finish`. In the accept path, a loop runs up to 10 tries with a 1000 ms sleep each and breaks on `Working`. A second check after the loop sends the `CommunicationModule` command that opens the contact card. The constructor also plays `AudioType.NewVisitorTips`. `setPhoto` picks a default image for `SessionTypeOption.WebApp` or `SmallApp`. The tag method maps each `VisitorType` member to a resource image and returns null for the unknown case or any unlisted value.

The problem is the names. The model's enums now use one naming scheme, and every notify form must follow it, not its own dialect. Renaming is not the hard part. Picking the right counterpart for each old name is, because the pairs are judged by meaning, not spelling. `Working` becomes `Doing`, `Finish` becomes `History` and `ClientOnline` becomes `Online`. For visitor types, `Unknow` becomes `None`, `Visitor` becomes `Visit`, `Invitation` becomes `Invent`, `Backed` becomes `Back` and `Proxy` becomes `Replace`. `Leaving` becomes `LeaveMessage`. The three `Call800` values become `Miss`, `Valid` and `Invalid`, in their existing order against the 错失, 有效 and 失效 images. `WebApp` becomes `WeiXinWebApp`. The spelling `Invent` is unclear, but it is the model's member, so I use it as is. The session-type mapping needs care, since two of the sibling forms map their web-style cases to `Web` and `WeiXin`. I should check that `WeiXinWebApp` really is the value that should show `DefaultPhoto_WebApp` here.

I could add aliases with the old names to the enums, or compare underlying integer values. Both keep the inconsistency alive, and comparing integers breaks silently if the members are reordered. Using the model's names directly lets the compiler catch any mapping I miss.

One real behaviour change is the sound. This form moves to `AudioType.NewContact`, and the sibling forms move from `转接音频` and `NewAccess` to the same member. Afterwards the waiting, transfer and doing notices probably all sound alike, and that should be confirmed as intended. Two comments still describe the old names: the one about closing only on Working or Finish, and the one about Unknow returning null. I should reword them so they don't mislead. The transfer form now closes on `History` or `Others`, while this one closes on `Doing` or `History`. I keep this form's own close conditions and do not align them with that form.

Tests should cover several points:
- The tag method returns the same resource for each visitor type as before, null for `None`, and null for an unlisted value.
- The form closes on `Doing` and `History` and on no other state.
- The `Online` state produces the visitor title and the "邀请" button text.
- The accept path opens the contact card only when the state reaches `Doing` within the retry window. If the tries run out, the form still closes without opening the card.